The save-to-item dialog should prefill the item ID and revision ID already stored in a Teamcenter-aware project. It has to read them through the version info element names that the version info service now uses, so prefilling keeps working and the code builds.

When the project is Tc-aware, the save-to-item view model asks m_TcGatewayVersionInfoService to read the item ID and revision ID. It then passes them to CreateSaveToItemDialogViewModel so the dialog opens with those fields already filled in. The two reads use VersionInfoElement.TcItemId and VersionInfoElement.TcRevisionId. The related workflow code now uses plainer names such as DatasetVersionId, MultiUserRevisionId and IsModified, so the old Tc-prefixed members probably no longer exist. This file would then fail to compile, or prefilling would break.

The fix is to switch both reads to VersionInfoElement.ItemId and VersionInfoElement.RevisionId. I am not adding a mapping layer or aliases, because every other caller is moving to the new names directly. The IsTcAware guard and the defaults for projects that are not Tc-aware stay as they are. Other places that still use old enum names need to be found and renamed as well. A test should confirm that a project created with CreateOrUpdateExisting opens the dialog prefilled with that same item ID and revision ID.